The OnDeploy method of CSkillSuperBomb is harder to read than it needs to be. The spawned bomb is held in a vague local named obj, and one line carries a redundant cast to Behaviour. Tidy this for readability, with no change in behaviour.

Today OnDeploy instantiates m_bombPrefab over the network just in front of the actor and stores it in a local called obj. It then disables its CTimedAreaInteraction by casting the component to Behaviour before setting enabled. It takes the CGrabbableActor, fakes it into the air and makes the actor grab it. Finally it gives the CRogueBombActor a CRogueBombCmd built with m_damage. The name obj says nothing about what the object is, and the cast adds noise. Since enabled is a Behaviour property, the cast is probably not needed if CTimedAreaInteraction derives from Behaviour, as MonoBehaviour components do. I still need to check that inheritance before dropping the cast.

I'm renaming the local to bomb everywhere it is used and removing the cast. I'm keeping the explicit GameObject cast on CNetwork.Instantiate, because its return type needs it. The calls and their order stay the same, so nothing else changes and no new test is needed. A compile that passes is the check that matters, and it confirms the enabled access still resolves without the cast.